The Delete button on the patient list does nothing, so a patient cannot be removed from the local database. Selecting a patient and confirming should remove that patient and their address history from the local store. It must also work for rows that came from a server search, whose ids are not local. Separately, patients found by national code should carry that code through to the patient screen.

The delete click handler is empty, and the data layer has no way to remove a patient. The grid row can come from a server search, in which case its `id` is the service's id rather than the local rowid, so deleting by id would miss or hit the wrong row. `code` is the stable key in both cases. So I delete `patient_address` rows whose `id_patient` is in the rowids of patients with that code, then delete the patient rows by code, all in one command with a `@code` parameter. Image files stay on disk; only the database rows go. While I'm in the search reader, I notice it reads column 0 but never puts it in `code_meli`, so I fill that too.

The UI handler asks for confirmation first. It returns if nothing is selected, then calls the delete and re-runs the search so the grid refreshes. I still need to check that `load_images` reads from `patient_address` so that it comes back empty after the delete. Tests should pin several things. A delete passed a foreign id but a matching code removes that patient. That patient's images no longer load. A second patient survives. A search by national code returns `code_meli`.